The battle test scene can put together a build menu, but it cannot yet stage the build tutorial that sits over it. Without it, there is no way to test the flow in which the build tip pauses the game and then leads the player through choosing a tab, an item and a slot until the building is placed. We want the scene to be able to set up that tutorial over an existing build menu, so that a test can drive the whole flow from end to end.

The scene helper already wires up the main base and a build menu through BtnControl, with its building_panel and building_panel_list. The tutorial objects are missing: the tip button under Center.build_tip_go, the BuildTip steps under the select tip, and the menuBtn1 to menuBtn6 tabs that the real menu expects to find by name. The new test, G15, clicks "build_btn", "selectBulidType" and "selectType" by name, so those names have to be exact, including the unclear spelling "selectBulidType". I take the select tip from the first CreateBuildingBtn in Ui, searching inactive children as well, because the build menu probably owns that reference already. I add a new button rather than reusing the menu's BtnControl. The tip's button needs its own build_tip_go, build_select_tip_go, panel_game and panel references, plus an empty create_untouch_obj_list so nothing is null when it is touched.

Each tab gets the menu table from InitBuildingData, the shared building sprite and a "NoBuilding" object as its Tips. Every BuildTip, including one on the select tip itself, points at the same hand and the same three step objects. Only the root starts active, so the steps can reveal one another in turn. The test should check that the tip shows with timeScale at 0 and the back key blocked. It should also check that menuBtn2 ends up selected with building_id "121", that placing the building restores timeScale and the back key, that the building sits at the menu's position, and that the building count goes up to 1.